The Nocturne controller no longer builds against the updated day-cycle and session-menu APIs. The day-cycle constructor now expects an argument, and the menu's state enum and its in-game value have been renamed. The controller needs to compile again, and dusk should still begin only once the player is actually in a session.

Right now the controller creates `m_DayCycle` with a parameterless `QualavoDayCycle` constructor. In the Title phase it compares `m_Menu.CurrentState` against `PhotonicSessionMenu.State.InGame`. Both APIs have probably changed elsewhere. The constructor now takes a parameter, and the enum is now `SessionState` with a `Playing` member. So this file breaks at both call sites, and I only need to adapt to the new API. I pass `null` to the constructor because the comment notes that every `TimeOfDay` write is guarded by `HasSun`. I still need to check that the constructor handles `null` by leaving `HasSun` false, or by finding a sun on its own.

For the menu check, I keep the rest of the condition as it is, including the `Time.frameCount > 2` guard, and I update the comment to say Playing. A test should confirm that dusk starts once the state is Playing after frame two and not before.